Uploading a scan from a folder whose name contains a dot goes wrong, because the temporary copy's name is built by changing every dot in the full path. A failed FTP upload is also reported as success and leaves the copy behind. The upload should report failure and leave no stray copy.

FileUpload builds the temporary copy's name by running Replace(".", "a.") over the whole FileNameLocal. A folder such as "rentenix.scans…" therefore becomes a different, non-existent folder, and the File.Copy to that path probably throws. I keep the directory as it is and apply the replacement only to Path.GetFileName, then rejoin the two with Path.Combine. Doing the replace only on the extension is another option, but it would change the naming scheme for names with several dots. Renaming every dot in the file name keeps the existing behaviour for ordinary files. I also update the comment to match.

The FTP branch's catch currently swallows the exception, so a failed upload counts as success and the copy stays on disk. In the catch I delete AanpassenNaam and return false, and the summary now says false also means the upload failed.

A test should upload from a dotted temp folder to a closed loopback port. It should check that FileUpload returns false and that only the original file remains in the folder.